The settings view tests do not cover two policy-driven behaviours. First, when a group policy supplies a cipher string, saving the Security Advanced page should persist the user's chosen TLS version range without also writing the policy's cipher string into the user preferences. Second, the Storage Sharing page should open cleanly, with no items and nothing selected, when policy disables both client drive redirection and SDR. Regression tests for both are needed.

Both behaviours sit where group policy and user preferences meet, and that area regresses easily. In SecurityAdvancedSettingViewModel, the policy value for CipherString is probably loaded into the view model on navigation so the page can display it. A careless save could then copy everything on the page back into IPreference, including that cipher string. The preference would then outlive the policy. For StorageSharingSettingViewModel, if both DisableClientDriveRedirection and DisableSDR are true, the item list ends up empty. Any code that selects the first item by default could fail or leave a stale selection.

I'm adding tests only. I believe the production code already behaves correctly, so these tests pin the behaviour down instead of changing it. For the security test, I build the view model with a fake IPreference, fake IGroupPolicies carrying a cipher string, and a fake IStringLocalizer, which needs the Microsoft.Extensions.Localization using. I call OnNavigatedTo so the policy gets read. Then I set TlsFromVersion to TlsV13 and execute SaveCommand. I assert that TlsVerRange.MinVer is TlsV13 and that CipherString stays null.

For the storage test, the view model takes a real NavigationContext, which comes from Prism.Regions. I construct it with a null navigation service and URI plus empty NavigationParameters. That should be enough, but I still need to check that OnNavigatedTo doesn't read the URI. The assertions are an empty SettingItems and a null SelectedItem. Together they cover the edge case where both entries are removed by policy, not just one.